When the application runs under Mono, two things break. Pressing Ctrl+S or F5 in the main window does nothing while a cell of the checks grid is being edited, because the form never sees the key. Settings left at their default values, such as the default status or the splash screen timeout, are written out empty when settings are saved. Both should behave as they do on .NET. The UI tests should also cover the login form's message for a missing password, and should save with a grid cell still in edit mode.

Today the login test switches the company back to "Ma Société", answers one message box, and then tries "admin" with a wrong password. It expects only the "Nom d'utilisateur ou mot de passe incorrect" message. The empty-password path is never exercised. I am adding a login with "admin" and an empty password, answering its box, and expecting the messages in order: "Veuillez saisir la société, le nom d'utilisateur et le mot de passe", then the wrong-credentials one. That pins the validation text and shows that a blank password never reaches the credential check.

The grid part matters most. The real fault is that, under Mono, a key the editing control accepts skips the form's KeyPreview. So Ctrl+S and F5 are lost mid-edit. I am putting a ProcessKeyPreview override in CustomDataGridView. On a key-down, while a cell is in edit mode and the form has KeyPreview on, it asks the editing control whether it wants the key. If so, it hands the message to the form's own ProcessKeyPreview through reflection, because that method is not public. It returns true when the form handles it, and otherwise falls back to the base behaviour. To be sure the test covers this, I am reordering the edits so that the amount cell (index 6) is edited after the date cell (index 7). Ctrl+S is then pressed while the amount cell is probably still editing. The test still checks that "150" marks the row "Encaissé", that "15032025" formats to "15/03/2025", and that the count label reads "Nombre des chèques : 3" after saving.

Separately, a SettingsSaving handler reassigns each PropertyValue to itself before saving. This marks every value as set, so Mono no longer writes defaults out blank. Finally, Pick in the test module returns a value that no test seems to use, so I am making it a Sub. I still need to confirm no caller reads the result.